The modify-table command no longer builds against the current data-access interface. Cursor creation now takes an index id and a maximum row count. Column reads and table-spec validation now hand back their values as outputs rather than updating variables passed in by reference. The object-record save call has also changed shape. This command should compile again and behave exactly as before. Foreign-key checks, last-field-number lookup, previous field definition lookup and primary-key validation must still return the same results. Until it compiles, table modification is blocked for everyone working on the modeler.

Several steps in this command read the solution's system tables through cursors. CanModifyPrimaryKey looks for a foreign key that references the model table. GetLastFieldNbr reads the last field number from the Table system table. The previous-definition helper reads a field's definition id from the Field system table. Each one creates its cursor with the named arguments lev and pri and then pulls columns with Read using ref. The validation path calls tableSpecs.IsValid with a ref errorMessage. UpdateObjectRecord discards the result of Request.ObjectInfo.SaveUpdate with an explicit discard.

The cursor and spec interfaces now take indexId and maxRows when creating a cursor, and Read and IsValid return through out. That is why this file stops compiling. Each cursor here expects at most one row, so I keep the same numbers in the new names. For GetLastFieldNbr and the definition lookup that is indexId: 0 and maxRows: 1. For the foreign-key probe it is indexId: 1 and maxRows: 1. I map each value onto its new name rather than picking fresh ones, so the queries stay the same. SaveUpdate probably no longer returns a value, so the discard assignment goes and the call stands alone. I still want to confirm that nothing here relied on that return.

I could keep local wrappers that take ref and forward to the out overloads. That would only hide the interface change and leave two conventions in the codebase. Switching the call sites directly is cleaner. It also keeps this file in line with the other callers that need the same treatment: the document listing, the table-create validation, form identifier resolution, transport bundling and the module recompile walk.

The subtle edge case is the previous-definition lookup. Its comment says that when no field record matches, the read leaves the id null and the field counts as having no previous definition. Under ref, the null initialiser on previousDefId did that job. Under out, the initialiser no longer matters, because the method must assign the variable itself. I need to check that Read with out sets a nullable long to null when there is no current row, instead of throwing or writing a default of zero. The same goes for GetLastFieldNbr. There Read only runs after Next succeeds, so the zero fallback still comes from the local initialiser. The foreign-key branch also reads only after Next returns true, so it is unaffected.

Tests should cover the no-match path of the definition lookup, which must return null rather than zero. A table with no fields should give a last field number of zero. Modifying a primary key that another model table references through a foreign key should still fail with the formatted message that names the referencing table. A spec that IsValid rejects should still surface its error message through the validation result.